After a run ends and the fail popup sends the player back to world select, the map screen misbehaves. Clicking the ghost race button should bring its explanation panel on screen, but it does not reliably do so. The quit popup, which stays alive across scenes, should not drag this scene's map interface along with it.

Right now the scene setup builds CQuitPopup under `ui`, the same root that holds this scene's map objects, such as m_GhostModeExplainObj, which starts at -10000, 75. The quit popup is meant to stay alive into the next scenes, but its parent is this scene's root. Probably that root, and the map objects under it, survives along with the popup. If so, returning to the map leaves a stale copy of the map UI. GameObject.Find or the click handler would then hit the leftover off-screen explanation object instead of the live one. I still need to confirm how the popup's persistence is set up.

The fix is to build the quit popup under a root of its own from UI(), so nothing from this scene rides along with it. I could instead detach it later at runtime, but setting it up right at build time is simpler. CTitlePopup stays under `ui` because it belongs to this scene only.

The test should return to the map through CFailPopup's world select button, then click m_GhostBtn. It should check that the click succeeds, that the explanation found by name sits at local x 0, and that no exceptions were raised.